When a culture's resource table has the data and value columns but no rows, nothing is written to its resource file, so the file goes stale or is never created. An empty culture should still produce a valid, empty resource file, including under Mono.

The current save logic looks up the culture's DataSet in mCultureResourcesDS. It writes only if there is at least one table, that table has at least one row, and it contains both COL_DATA and COL_VALUE. An empty table fails the row-count check, so the save is skipped silently and whatever was on disk stays there. The obvious fix is to drop the row-count condition and let ResXResourceWriter run with no resources. Mono's writer, though, writes nothing until it adds its first resource, so with zero rows it would still leave an empty or invalid file.

My plan is to keep the table and column checks. For a table with zero rows I write a minimal XML document with an empty root to filename and return early. Non-empty tables keep the existing ResXResourceWriter path. The second check still needs a look at whether other code reading these files accepts a root without the resheader elements. A test should save an empty culture and confirm the file exists, is well-formed XML, and loads back as zero strings.